The season-pool test, TheSeasonPoolEndsTheSeasonWithStatsGrowthAndNextSeasonPages, starts the game plainly. That means the Hamlet's mill fire can be dealt, and it ends the work day wherever it comes. The test then pages through cards hoping to reach the season stats, but the mill fire can cut the run short.

The story tests in another file already start the game with the mill fire left out, through a private helper of their own. The season-pool test needs the same start. There should be one shared way to start the game like this, available to every test file.

Right now the story tests define a private static StartWithoutTheMillFire in their own class. It calls GameStart.Run(), finds the "MillFire" story in the Hamlet deck's stories, and sets its weight to 0. Its comment gives the reason: the mill fire ends the work day wherever it comes. Every story test begins with this helper. The season-pool test in another file calls GameStart.Run() directly, so it gets the mill fire in the Hamlet's deal.

That test loops up to 60 times, pressing RightArrow and LeftArrow by turns, until "SeasonStats(Clone)" appears. A mill fire dealt partway through ends the day early and breaks that flow. So the test depends on what gets dealt, which is the same problem the story tests already guard against. The fix is to give the season-pool test the same start.

I could copy the private helper into the season-pool test's class. That would leave two copies of the same deck tweak, and they could drift apart, for example if the story gets renamed or the deck changes. GameStart is already the shared entry point that both files call, and it holds Run and RunUntil. The helper belongs next to Run as a public static RunWithoutTheMillFire that calls Run() and then zeroes the weight. I'll move the comment over too, reworded to say "the game as Run starts it" instead of "as the host starts it".

In the story tests, each call to StartWithoutTheMillFire becomes GameStart.RunWithoutTheMillFire(), and the private method goes away. That covers FirstRunPlaysTheTutorialStory, the Jack's confession test, the killer, the jester, the second priest, and the three trials tests. Their behaviour stays the same: the helper body is identical, it just lives in a different class. Text, Active and Decide in that file are untouched.

One edge case is the Find call. If the Hamlet deck ever stops having a story named "MillFire", Find returns null and setting the weight throws. That happened before the move as well. For the tests it is probably better to fail loudly than to quietly skip, so I'll keep it. Setting the weight to 0 presumably keeps the story out of the deal, not out of the deck, and nothing else in the tests relies on it being in the draw. I should still check that the season pool never needs the mill fire to end a season. I believe it doesn't, since the loop only drives the day forward by swiping.

To check the change, the existing story tests should pass unchanged on the shared helper. The season-pool test should then reliably reach SeasonStats(Clone) within its 60 iterations and go on to check stats growth and the next-season pages, whatever order the Hamlet deals in. No new test is needed. The point is that the season-pool test runs under the same controlled deal as the story tests.